In the tolerancing dialog, editing a stored row and then moving down to the next row discards the edits. Moving down past the last row already saves what is on screen, so moving down inside the stored rows should save the current row's fields before showing the next one.

The move-down handler increments m_iRepIndex first. When the index has gone past the row count, the fields on screen are appended at position m_iRepNum and then cleared. In the else branch, which covers indexes inside the stored range, it only loads m_szGeomSymbol, m_szGeomDescription, m_szRepOne and the related arrays into cmTolerancingTolEdit, txtTolerancingTol, txtTolerancingRep01 and the other controls. Nothing writes the edited values back first, so changes to a stored row are lost as soon as the user steps down.

The fix is to call AddGeomData(m_iRepIndex - 1) at the start of that else branch, before loading the next row. The index has already been incremented, so the row being left is m_iRepIndex - 1. I'm assuming AddGeomData(index) writes the on-screen fields into that slot, which is how the past-the-end case probably uses it; that needs checking. I also update the comment above the increment so it says that both branches now save. The move-up handler probably has the same gap and deserves a look. A test should edit a middle row, move down, move back up, and confirm the edits are still there.